When a heading option whose font was never chosen is saved and the designer is reopened, printing that option comes out wrong. The font should still fall back to the default, as it does before the restart, so the heading prints properly after a reload.

GetFontFromRecord returns the default Microsoft Sans Serif 12 when Trim(HEAD0(rcnum).fontname0) is empty. In memory an unset name is empty, so that check works within a session. After a save and reload, though, a name that was never set probably reads back from the fixed-length record as NUL characters. Trim strips spaces but not Chr(0), so the check fails. The code then tries to build a font from a name made of NULs, and the printed heading for that option comes out wrong or is missing.

The smallest fix is to strip Chr(0) with Replace before the Trim in the empty-name test. I could instead clean fontname0 at the point where records are loaded, but the fallback decision lives in this function, and every caller gets the fix here. The style fields go through Trim too. They compare against "1", so NUL padding there just means regular style. Still, I should check whether a real saved name keeps trailing NULs when it is passed to New Font. The test should save with option 1's font unset, reopen with keepFolder, print option 2, and assert that ink appears in the heading area.